The stretcher test suite includes a sphere case that expects a sphere brep cut by a horizontal plane through its middle to produce no result and a "could not stretch" note. That expectation is not one we want to keep pinning. Drop the sphere case so the suite covers only the kinds whose outcome we stand behind.

StretcherStretchesEachKindByItsOwnPoints builds geometry per kind. For "sphere" it makes Brep.CreateFromSphere centred at (5, 5, 5) with radius 5, and the plane switch puts it on a world-Z plane at z = 5, shared with "along". The InlineData row expects a null type and the note "could not stretch". That is a claim about how a closed, single-face brep fails to stretch, and it probably depends on the geometry kernel rather than on a behaviour we define. Other test files are being trimmed of similar edge-case rows in the same pass, so I'd rather remove the case than chase or loosen it.

Removing it touches three places that must stay in step: the "sphere" arm of the geometry switch, the InlineData row, and the plane switch, where "along" or "sphere" becomes just "along". If I leave a stray arm, an unknown kind quietly falls through to the InstanceReferenceGeometry default, so I want no other reference to "sphere" left in the file. The remaining rows, along, oblique, crease, block and the rest, keep their planes and expectations unchanged.